The player weapon controller no longer fits the rest of the game code. It subscribes to the auto-gun exit notification through the game loop singleton, which no longer offers that event. It also asks the UI manager whether the journey help screen is open through an accessor the manager no longer has. Separately, the player controller now needs to read the weapon's muzzle transform so it can put its aim point back on it. Different weapon models also need to place that muzzle themselves. The controller should build, and both needs should be met.

Right now `OnEnable` and `OnDisable` hook `EventsController_OnAutoGunStateExit` onto `GameLoopControllerScript.instance.OnAutoGunStateExit`. The game loop class now only tracks attack state, the current mine and the claimer, and it exposes no such event. The handler's own name already points at `EventsController`, and other classes like the game loop subscribe to static events there. So I'll hook the handler to the static `EventsController.OnAutoGunStateExit`; I still need to check that the event exists there with a matching signature. This also stops `OnEnable` depending on the game loop's `Awake` having run first, which was a null-reference risk. The hammering check in the fire handler calls `UIManager.shared.Exists`, but the manager's singleton is now `Instance`. The rest of that condition stays as it is. `UIScreenJourney` registers itself in `OnEnable`, after its `Awake` has set `instance`. So when `Exists(TypeID.HelpJourneyScreen)` is true, `UIScreenJourney.instance` should be set before the `&&` reaches it.

`PlayerController.ResetGunLine` needs the muzzle's world position and rotation. The muzzle is the serialized `gunPoint` field, so I'll expose it read-only instead of making the field public. Nothing outside should replace the transform itself. For weapon models with a different barrel, I'll add a setter that only changes `gunPoint.localPosition`. It takes a local position because the offset belongs to the model, not the world.

Tests should cover these points. Enabling and disabling the controller subscribes and then unsubscribes cleanly. Hammering is forced only while the journey help screen is registered and its last panel is shown. Setting the muzzle's local position moves the exposed transform. After `ResetGunLine`, the aim target sits on that transform.